The battle code reads each unit's stats as a row of floats and picks values out of it by bare numeric positions. The conjunction buttons and the check that decides which action buttons a unit gets both depend on positions 6 and 7. A reader cannot tell which stat a line uses without counting columns or trusting a nearby comment, and a mistyped index silently reads the wrong stat. I want these lookups to say which stat they mean, by name, consistently with the rest of the battle code. Behaviour must stay exactly as it is.

Right now this part of BattleManager fills the conjunction buttons for both teams. For each friendly or enemy unit it calls checkIds.checkNameButton with the float in column 6 and the float in column 7 of that unit's row. Both values are cast to int. The result sets the background UISprite's spriteName and the UIImageButton's normal sprite. The hover and pressed sprites reuse column 6 but pass 69 instead of column 7. Later, when a unit is selected, the code looks at column 6 of stats or enemystats for selected_Beast_Number. If that value is not 4 it calls actionButtons(2,false); otherwise it takes the other branch. The same 6 and 7 appear four times across the button loops, once for each layout and team combination.

The trouble is that "6" and "7" carry no meaning at the call site. The comments try to make up for this ("Columns 6 and 7 of a stats row pick the sprite"), but comments drift and the numbers do not. Sibling partial-class files are getting the same treatment at the same time: health at 5, the type at 6, the element at 7 and the level at 8. If this file keeps raw indices, the codebase ends up half-named, and that is worse than either extreme.

I'll replace the column literals with the named stat values, cast to int: PLAYER_TYPE for 6 and ELEMENT_TYPE for 7. I want to confirm where the Stats enum lives and that its members map to exactly 5, 6, 7 and 8, because a single off-by-one there would shift every read without any compile error. I'm not restructuring the jagged float arrays into a per-unit class. That would be the cleaner long-term model, but these rows are probably passed through Photon RPCs and physical_damage as float arrays, and changing that shape is a much larger, riskier job. Named indices get the readability now and keep the data layout and network format untouched.

I'm deliberately leaving the other magic numbers alone. The 69 passed for hover and pressed sprites and the 4 in the type check are values, not column positions, and naming them is a separate decision. The slot arithmetic such as i+numWB-1 and the cFB.id assignments stay unchanged too. The existing comments that talk about "column 6" still describe the same data, so they remain accurate even if a little redundant. Columns 0 through 4 aren't used in this file, and elsewhere they keep raw indices, which is fine for this step.

Beyond this file, every other place that indexes 5 through 8 on stats or enemystats should use the names too. That includes the reset code that zeroes rows, the elemental damage switch, the defense factor, and the info box text. Any remaining raw uses of those columns probably still need a search across the partial classes so nothing is missed.

A test should pin down that the enum members have the integer values 5, 6, 7 and 8. It should also check that, for a given row, the sprite names produced for normal, hover and pressed states match what the old indices produced. For units whose type column is 4 and units where it is not, it should confirm that the same action-button branch is taken as before, for both teams.